Tidy `RandomShopManager.InfoTextSet`. It stores the grade enum and the cost string in single-use locals before building the info text. This is part of a wider cleanup of needless temporaries. The text the shop shows must stay exactly the same.

`InfoTextSet(int grade)` casts `grade` to `ItemGrades` and stores it in `ig`. It turns `costs[grade]` into a string and stores it in `cost`. Then it joins both with the fixed Korean sentence about the cursed goddess item and the gold needed to purify it, and assigns that to `infoText.text`. Each local is read once. They add lines without making the code clearer, which is the same pattern I'm removing elsewhere, like `speed` in `STR` and `now` in `SaveQuitTime`.

I'll put the cast and the `costs[grade].ToString()` call directly into the concatenation and keep the string pieces and their order untouched. The work stays the same: one cast, one array read, two `ToString` calls. An out-of-range `grade` still throws on the `costs` index just as before. A second local or `string.Format` would be a style change beyond what's needed. A test only has to check that `infoText.text` matches the old output for each valid grade.